A local variable in the method that reads a language folder's display name is named in PascalCase (LocalizedDictionary), which breaks the usual C# convention of camelCase locals. It should be renamed to a clearer camelCase name for readability and consistency, with no change in behaviour.

The method builds a path from the folder in `file` plus "/ui.json" and reads that file. It deserializes the JSON into a string-to-string dictionary held in a local called `LocalizedDictionary`. If the "DisplayName" key is there, it returns that value, otherwise null. The PascalCase name reads like a type or a property rather than a local, and "Localized" says little about what the dictionary holds: one language's UI strings. I'll rename it to `languageDictionary`, which is camelCase and describes the contents.

This is purely a rename inside one method. The variable is local, so nothing outside needs updating. The comment about a folder without ui.json throwing stays true, and I'm deliberately not touching that behaviour or the null return here. There's no logic to test beyond the existing one: a folder whose ui.json has DisplayName returns it, and one without the key returns null.